Office document detection is unreliable: an XLSX file arriving on a read-only stream is always reported as not XLSX, because the probe demands write access. The DOCX, XLSX and PPTX checks also compare part URIs against plain strings. Detection should work from bytes or any readable stream, including read-only ones, without disturbing the caller's position.

Each Office probe opens the stream as a package, walks GetParts, and looks for its marker part: /word/document.xml, /xl/workbook.xml or /ppt/presentation.xml. The XLSX probe alone calls Package.Open with FileMode.Open and FileAccess.ReadWrite. Its own comment admits that a read-only stream throws and is reported as not XLSX. A format check only reads, so I use the plain Package.Open(stream), as the other probes appear to, and drop that comment. Every probe also calls part.Uri.Equals with a bare string. That relies on Uri turning the string into a Uri behind the scenes. I compare against new Uri(path, UriKind.Relative) instead, so both sides are the same type and kind, matching how package part URIs are relative.

A test should build a small single-part package, as Office writes it, for each format. It should check DOCX through the stream entry point and PPTX through the byte-array one. It should also check XLSX on a MemoryStream created non-writable with its position set to 5. There it asserts IsOfficeDocument, IsXLSXDocument and DetermineDocumentType report XLSX, IsDOCXDocument and IsPDFDocument report false, and the position is still 5 afterwards. Whether the probes already restore the position needs a look, as does any other place that opens the package read-write. Edge cases are plain text, an empty array, and a bare "PK" stream, which must not count as an Office document.